Several internal struct types have opaque names that say nothing about what they hold. One is really a growable array of 8-byte pairs but is called a queue with a meaningless prefix. Its cursor has a similarly cryptic name, even though the helpers that use it already talk about pairs. Other types for chunk lists, state tables and item queues are just as unclear. Readers must trace byte offsets to learn what each type is. I want these types to carry names that match their role, with behaviour and memory layout left exactly as they are.

In this file, AsQueue reinterprets a Record88 pointer as a CqfQueue pointer. The cursor helpers RetreatPairCursor, AdvancePairCursor and AdvancePairCursorWithPolicy all work on an MzCursor and move its int field by multiples of 8 bytes. InsertPairs forwards a first/last MzCursor range to InsertPairRange with a default Buffer. Elsewhere, the empty check for CqfQueue reads a begin pointer at offset 4 and an end pointer at offset 8, and it counts elements as (end − begin) >> 3. The pop helper moves the end back by one 8-byte element. So the "queue" is really a vector of 8-byte pairs, and MzCursor is an iterator over it. The function names already say "Pair" while the types do not, which is the mismatch I want to remove.

I am renaming the types and leaving the helper names alone, because the helpers already describe their behaviour. AsQueue keeps its name for now, so only its return type changes. I take the same approach for Ax0Record, which is a chunk vector over a Buffer3. I also rename Av1Table to a state table and Bt0Node to an item queue. Each cast and each signature that mentions these types has to follow. Where a function name embeds the old type name, such as InitCqfQueue, IsCqfQueueEmpty, PopCqfQueue, CopyAx0Record or InitAv1Table, it should follow too. The struct definitions themselves, InsertPairRange, and any other callers probably need updating as well, and I still need to search the whole project for leftover uses.

Every change here is a pointer reinterpretation, so offsets, sizes and arithmetic must stay identical. The main risk is a missed reference. A clean build across all files is therefore the primary check. Beyond that, a test should confirm that the pair vector still reports empty when unallocated or when begin equals end. It should also confirm that a cursor advanced and then retreated by the same count returns to its starting position.